The window forms, including W_CisBanUcet, still reach the shared application globals through the old BELMELIXGlobal holder: the hourglass window (oHodinyOkno), the current-window reference (oAktualneOkno), the popup size and origin (G_POPL_SIZE, G_POPL_POINT), and the SQL ordering and filter strings. Those globals now live under KODYGlobal. Every form should point there so the project builds consistently and all windows share one set of state.

W_CisBanUcet touches the global state in three places today. The Hodiny property wraps BELMELIXGlobal.Functions.oHodinyOkno in a __Usual. _Návrat clears SQL_BYORDER and UnicavoFilter before calling EndWindow. The method that builds a new W_CisBanUcet stores it in oAktualneOkno and sets its Size and Origin from G_POPL_SIZE and G_POPL_POINT. The globals are meant to be owned by KODYGlobal now, so these references point at the wrong holder. Leaving them mixed would split state between two copies, or fail to compile if the old holder is gone.

The fix is a straight requalification from BELMELIXGlobal.Functions to KODYGlobal.Functions. I'll keep the explicit namespace prefix instead of adding a using, since this file already writes the prefix inline. W_CisVZN does the same, even though its using directive also switches to KODYGlobal. Member names and behaviour stay identical: same field names, same empty-string resets, same IVarPut calls and late sends. Sibling forms get the same treatment, W_CisVeduci, W_CisVZN and W_CisFinKon among them. W_CisVeduci also drops its VO alias. Its body still casts through VO.Window and VO.AppWindow, so how that name resolves needs a look.

Edge case: KODYGlobal must expose exactly these members with the same types, especially G_POPL_SIZE and G_POPL_POINT, which get wrapped in __Usual. A check should confirm that leaving a window clears both filter strings in KODYGlobal. It should also confirm that a freshly opened copy is recorded as oAktualneOkno with the expected size and origin.